Listing what the screen shows as text (the host's screenshot text) is slow, because every lookup of the scene's roots searches all transforms in the scene again. Tests that now play Shio's lantern climb read this text many times in a loop, up to 1900 times per game. The listing must get cheaper, and its output must stay exactly the same.

Right now `Level(null)` answers "the scene's roots" by calling `Object.FindObjectsOfType<Transform>()` and keeping the transforms with no parent. It does this on every call. A single `Text()` call probably reaches `Level(null)` many times while it builds paths and walks the hierarchy for each label and image, so one screenshot costs many full scene scans. The new `ClimbShio` helper takes a screenshot every step, so the cost adds up quickly.

Nothing in the scene changes while one listing is built. So I take the roots once at the start of `Text()` and keep them in a static `s_roots`. I move the body into `List()` and clear the field in a `finally`, so it is cleared even if the listing throws. `Level(null)` uses the cached array when one is set and otherwise falls back to the live query. That keeps callers outside a listing correct, and `Level` changes only in its null branch. I use `ToArray` so the query runs once and is not a lazy enumerable that is evaluated again. Tests should check that `Text()` output is unchanged, for example Shio's "at 640,90" line, and that the climb loops run in reasonable time.